The entity classes in the Tornenix.ERP.DBM namespace don't agree on domain. PRBLAttivita's key reports Enterprise, and other classes report DBM, Sharded, Tenant, Client and so on. Every one of these tables belongs to the ERP domain, so keys and resource ids should report ERP throughout. The entities should also carry the standard LINQ-to-SQL table mapping so they can be used with it.

Right now PRBLAttivita.PK implements IPK and IResourceId, and its Domain property returns Domain.Enterprise. The doc comment says the key always belongs to the Enterprise domain. Other entities in the same namespace each return something different: DBM, Sharded, Sicr, Base, TenantScopedFK, Context, Client, Manager, Tenant, Azienda, Company, and even Erp with the wrong casing. Filters, lookups and resource ids are built from these keys, so keys from tables that are all ERP tables end up in different domains. I want each PK to return Domain.ERP, and I'll update the doc comment and the CSGruppo comment so they say the same thing.

I'm also adding System.Data.Linq.Mapping.Table next to the existing DbTableAttribute, using the same "dbo.PRBLAttivita" name, and doing this for each entity. I'm keeping DbTableAttribute as it is because it holds PrimaryKeys, and the new attribute doesn't carry that.

A few things still need a look:
- Every enum member being retired may still be used somewhere else.
- The project needs a reference to System.Data.Linq.

A test should check that each entity's PK.Domain equals Domain.ERP and that the Table attribute name matches the DbTable name.